The member and user data code still goes through the old read/write database helper, while other parts of the data layer are moving to one shared SQLite access point. With several access paths in use, queries for users and members may not see the same connection or transaction as the rest of the program. I want user lookup, user deletion, permission saving, member save, lookup, existence checks, type lists and deletion to use the same shared database access as everything else. Results and return values must stay as they are, so screens built on these calls keep working.

Today this part of DataCRUD reads through `DBHelper.ReadDB` and writes through `DBHelper.WriteDB`, which come from the `ZalneNex.DataBase` namespace. The neighbouring recalculation code is switching from `DataCenter.ExSqlite` to `DataMgr.Instance`. The new helper part of the partial class also works against `Sqlite.Connection` and `Sqlite.Trans` and calls `DataMgr.Instance` for its queries. If I leave these user and member methods on `DBHelper`, a single save flow could run on two different access paths. So the work is to move every call here onto `DataMgr.Instance` and then drop the `ZalneNex.DataBase` using.

Most calls map directly. `RunDataTable(sql)` becomes `ExecuteForTable(sql)` and `RunNonQuery(sql[, params])` becomes `ExecuteNonQuery`. The `> 0` tests on the affected-row count stay. `RunValue(sql)` becomes `ExecuteScale`, and `RunDataRow(sql, "")` becomes `GetDataRow(sql)`. `SaveMemberInfo` passes its `SQLiteParameter` array unchanged, so the named parameters keep their values. I still need to confirm that `ExecuteNonQuery` accepts a parameter array in that position.

Two calls relied on the old helper building SQL from pieces. `GetMemberTypeInfo` and `GetMemberRechargeTypeInfo` passed a table name, two empty strings and "编码". I read that as no filter and only the 编码 column. I write them as explicit `select 编码 from ...` statements. The caller should then get the same single column, though it is worth checking whether either empty argument used to mean something else. `IsMemberExist` passed "卡号" and the card number for the helper to turn into a where clause. I write `where 卡号=?` and pass the card number as a positional parameter, which fits how the helper part's `CreateCommand` wraps plain values. That keeps card numbers containing quotes working without hand escaping. The string-formatted queries elsewhere keep their existing `Replace("'", "''")` escaping as they are.

Some edge cases need checking against `DataMgr`. `GetMemberInfo(long)` can reach `GetDataRow` with an empty SQL string, so I have to see whether the new `GetDataRow` returns null there or throws. `GetMemberInfo(string)` reads `dtRows.Rows.Count` without a null check, while the user lookup does check for null. Whether `ExecuteForTable` returns null on failure decides whether that spot needs attention. `CanDeleteMember` and `IsMemberExist` cast the scalar straight to `long`. SQLite's `count()` comes back as a 64-bit integer, so that should hold, provided `ExecuteScale` passes the provider value through unconverted.

I considered calling the private `ExecuteNonQuery(conn, ...)` helpers that the partial class now has. They take an explicit connection, though, and `DataMgr.Instance` is what the rest of the migrated code calls. Staying on `DataMgr.Instance` keeps one style across the class. Other files that still reference `DBHelper` or `ZalneNex.DataBase` need a search, because removing the using here only compiles if nothing in this file still needs it.

A test should cover several behaviours. `IsMemberExist` should find a member whose card number contains an apostrophe and reject an unknown number. `DeleteUser` and `DeleteMemberInfo` should return true for an existing ID and false otherwise. `SaveUserPower` should return the ID when the update hits a row. `GetMemberTypeInfo` should return a table with a 编码 column. `CanDeleteMember` should flip to false once a matching 销售 row exists. The lookups should also run inside an open transaction and still see rows written earlier in that transaction.